The helpers that order the rest of a GeneralSimplexProblem after idx and tab are named qxt and qxs. These names say nothing, so anyone reading CompareTo or its doc comments can't tell what the helpers do. Give them descriptive names so the comparison path reads clearly, without changing how tableaux sort.

Right now qxt takes an IComparer plus two GeneralSimplexProblem values and compares the remaining fields lexicographically, starting with BasicIndices and ending with EvalValues. qxs is the same comparison using LanguagePrimitives.GenericComparer. CompareTo calls qxs once idx and tab are equal. The comparer overload calls qxt and passes on the caller's comparer. The names hide all of this. I'm renaming them to CompareSimplexProblemRestWith and CompareSimplexProblemRest, so the "With" suffix marks the one that takes a comparer. Both keep their internal visibility, their signatures and bodies. I'm not adding wrappers under the old names, because both helpers are internal and the call sites live in the same assembly.

The call sites in CompareTo have to change, and so do the doc comments that mention qxs. The GetHashCode comment also refers to qxu, which I'm renaming in the same pass to HashSimplexProblem. That helper's definition is probably elsewhere in Matrices and still needs a look. I'll search for any remaining references to qxt, qxs or qxu. A test should pin the ordering: two tableaux with equal idx and tab but different BasicIndices or EvalValues should sort the same way they did before the rename, with and without a custom comparer.